The code that converts a line load into an edge pressure on plates wraps string literals and an array element in needless parentheses when it fills in the Pressure fields. This is noise that makes the conversion harder to read. It should read as plain assignments, with behaviour unchanged.

Where a line load becomes an edge pressure, a Pressure object gets pre.cmd set to "PRES", pre.eType to "PLATE" and pre.lType to "EDGE". Inside the loop, pre.dir is set from dir_cnd[j]. Each of these right-hand sides sits in redundant parentheses, which look like leftovers and hint at a grouping or cast that isn't there. I drop the parentheses and keep the values exactly as they are, so the bProj, lcName, iEl, iEdge and PU assignments and the IsUniform branch are untouched.

This is purely cosmetic, so I don't go further and turn the literals into constants or restructure the loop. The other files in this cleanup probably get the same treatment, but I still need to look at them separately. There are no edge cases, since parenthesised expressions compile to the same thing. A test would only need to confirm that a projected or non-projected line load still produces PRES/PLATE/EDGE pressure entries with the same direction and magnitude.